The timer's per-frame delta comes from subtracting two float "seconds" readings. Once the process has run long enough, those floats lose precision and frame steps become jittery or stuck. Deltas should stay accurate however long the game runs, including across tick-counter wraparound.

OnTick reads GetTime() as a float and takes curTime minus _lastTime as the frame delta. It then feeds that delta into _unscaledTime, into _deltaTime (scaled by TimeScale) and into _time. A float keeps only about seven significant digits, so as the absolute seconds grow, a 16 ms difference between two large values gets rounded coarsely. Deltas then snap to a few discrete values or collapse to zero. The fix is to measure the step in integers: read System.Environment.TickCount, subtract the previous reading kept in a new _lastTick field, and only then divide by 1000 to get seconds. The small result fits a float without trouble. I'd rather not widen GetTime itself, because other callers probably depend on its float signature. The constructor has to seed _lastTick, and OnTick stores curTick after each step. GetTime and _lastTime stay in place.

TickCount wraps from int.MaxValue to negative after roughly 24.9 days. Doing the subtraction unchecked keeps the difference correct across that wrap. Its resolution may also be coarse on some platforms, which is probably acceptable here. Tests should pin down three things: a 2000 to 2016 ms step gives 0.016, or 0.008 at scale 0.5; a step that crosses the wrap gives a small positive delta; and deltas stay accurate after a long uptime.